The generated schema classes in the RALRONIA.ImportExportSchema namespace do not agree on how they spell "optional" when they pass an XmlLib.XmlElementUsage value to their attribute constructors. One file writes XsdOptional, another OPTIONAL, another xeuOptional. All of these refer to the same usage, but at most one can match the name the library actually exposes, so the schema code cannot build as a whole.

Every attribute list should refer to optional usage by the single name the XmlLib enumeration defines. That lets the project compile again and keeps the generated sources consistent.

Each attribute-list constructor in this file creates five attributes and passes XmlLib.XmlElementUsage.XsdOptional as the usage for every one. That covers GroupGroupOnTime2TypeAttributeList, GroupGroupStartupModeTypeAttributeList, GroupGroupStartupValueNightTypeAttributeList, GroupGroupStartupValueTypeAttributeList and the list at the top of the file. The five attributes are the four xmlns declarations (ralronia_ImExport, ns1, n141, aui) bound to the xmlns namespace URI, plus a Value attribute with no namespace. Value's type differs by class: xs:unsignedShort, xs:unsignedByte, or n141:StartupMode through XmlAttribn141_StartupModeEnum.

The trouble is naming drift across the generated files. This file says XsdOptional. A sibling file uses OPTIONAL with global::-qualified names. Another uses xeuOptional in its DevType8group attribute lists. The same enumeration cannot probably carry all three spellings, so at least two of these files reference members that do not exist. That breaks the build for the whole namespace. I want one spelling throughout, and it has to match the XmlLib enumeration. The sibling files are converging on xuOptional, so this file should too.

I could add the other spellings to XmlElementUsage as aliases of the same value instead of touching call sites. I prefer not to. Aliases would keep three names alive for one meaning, and the next generator run or hand edit would keep the drift going. Anyone reading a switch or comparison on the usage value would also have to know the names are equivalent. Renaming the references is mechanical and leaves the enum with a single clear member.

The change has to stay narrow. Only the usage argument moves. The prefixes, target URIs, the "xs:string" type strings on the namespace attributes, the Value type strings, and the attribute classes themselves stay as they are. So do the ListOfAttributes construction with its initial capacity of 1 and the placement of Value at index 0 ahead of the namespace declarations. The StartupMode class uses a project-specific attribute type rather than an XmlLib one. It still takes the same XmlLib.XmlElementUsage argument, so it needs the same rename. The element is optional in every one of these constructors now, and it stays optional.

Beyond this file, I update the sibling attribute-list files that use OPTIONAL and xeuOptional in the same way. Some of those files also have unrelated tidying in flight, such as dropping redundant namespace qualification in a list class. I still need to check whether other usage members, such as the required or prohibited variants, have the same three-way naming split. If they do, the build will fail on those next. I should also grep the whole namespace for any leftover XsdOptional, OPTIONAL or xeuOptional reference, rather than trusting that the files I touched are the only ones.

For verification, the first check is simply that the namespace compiles. Beyond that, a useful test constructs each of these attribute lists against a parent element. It then asserts that every attribute reports optional usage and that Value sits at index 0 of ListOfAttributes. A round trip through import and export should also show that the behaviour for optional attributes is unchanged. If a document omits Value or the xmlns declarations, it should still load without validation errors, and values within the stated ranges (0–255, 0–65535) should survive intact.